In AppDomainController, the loop that re-checks app links stores each link's previous installed state in a variable named `i`. That reads like a loop index, so the flip check before the broadcast is hard to follow. The local should be named for what it holds, with no change in behaviour.

The loop walks a copy of the keys of `_appLinkLocal`, so `CheckAppLink` can update entries without breaking enumeration. It saves the current value, calls `CheckAppLink(appKey)`, and compares the saved value with the new one. It broadcasts "mg_adChangeStateAppLink" only when the value differs and `Messenger.eventTable` has a listener for that event. The saved value is held in `i`, which suggests an integer counter and hides that it is the pre-check installed state. I'm renaming it to `wasInstalled` and changing nothing else. I don't want to restructure the comparison or pull it into a helper, because the point is readability and the existing comment already explains the listener guard.

The rename touches only the declaration and its single use in the condition. The copied key list, the eventTable check and the broadcast arguments all stay the same. Nothing outside this method refers to a local, so no other code needs to change. A test should confirm three things. The event fires exactly once when a link's state flips during the check. It does not fire when the state is unchanged. It does not fire when no listener is registered.